The screen-turn transition only works on pages laid out with a Canvas root that holds a Canvas sub root. Pages built on a Grid cannot use it at all, so they turn with no snapshot fade and no rotation. We want Grid-based pages to get the same effect: the old screen snapshot fades out while the root rotates back to zero. A Grid page has no sub root, so there is nothing to fade in, and that part should simply not happen. Existing Canvas callers must behave exactly as they do today.

Today StartEffect takes a Canvas root, a Canvas sub root and an orientation string. It keeps them in tmp_root and tmp_sub_root. It then adds the snapshot image imgScreen to the root's children and sets a RotateTransform as the root's RenderTransform. Three animations go into one storyboard: the image opacity, the sub root opacity through daRootOpacity, and the rotation Angle through daRootRotate. When the effect restarts before the old snapshot has been removed, it takes imgScreen out of the root and resets the sub root's opacity to 1. Nothing here is specific to Canvas apart from the declared types: Children, RenderTransform and RenderTransformOrigin all exist on Panel.

The quickest way to serve a Grid is to widen tmp_root and the root parameter to Panel and allow the sub root to be null. I keep the sub root as a Canvas, because the Canvas callers pass one and nothing needs it to be more general. Wherever the sub root is used, it now needs a null check. That covers the early-removal branch that resets Opacity, the SetTarget and SetTargetProperty calls for daRootOpacity, and the step in AddToStoryboard that adds daRootOpacity. If I left that animation in the storyboard with no target, it would probably throw when Begin runs, so leaving it out is cleaner than pointing it at some dummy element. I also thought about letting the Grid itself stand in as the fade-in target. That would hide the snapshot's work and make the whole page flash, so I ruled it out.

I am adding a separate overload that takes a Grid and an orientation, so callers don't have to pass a null by hand. For a Canvas the rotation pivots on the default top-left origin. For a Grid I want it to pivot around a point inside the content. The overload sets RenderTransformOrigin to (0.25, 0.5) before it hands off to the Panel version. The comment on the transform setup needs to say that the origin now depends on the variant. The class summary also has to say that a Grid gets no sub-root fade.

There are still some rough edges. The size and position setters write Canvas.Left and Canvas.Top onto the snapshot. Inside a Grid those attached properties are ignored, so the snapshot sits wherever the Grid's alignment puts it. I will write that in the overload's doc comment rather than hide it. Overload resolution also needs checking: a Grid passed with a null sub root would still bind to the Panel version and skip the origin change. Callers elsewhere probably need updating to use the new signatures, and that still needs a look.

Tests should cover three cases. For a Canvas root with a sub root, the storyboard still has three children and the sub root's opacity is animated. For a Grid, the storyboard has exactly two children, nothing is thrown, and RenderTransformOrigin is (0.25, 0.5). Restarting the effect on a Grid while a snapshot is still present should remove imgScreen without touching a null sub root.